The code has explicit casts that do nothing, for example converting a schedule code to int just before subtracting an int from it. They clutter the schedule code and draw redundant-cast warnings. The wanted outcome is the same behaviour with these casts gone.

In this spot I take the first active global period index from GetActiveGlobalPeriodIndex. I then read GlobalPeriodSchedule at that index, cast it to int and subtract Constants.TIMESCHEDULE_MININDEX. The element is probably a byte, the same type that SetGlobalSchedule takes elsewhere. Subtracting an int from a byte already gives an int in C#, so the cast adds nothing. I drop it and leave the subtraction as it is. The check that gpsIndex is at least 0 still stands. So a code below the minimum index still gives a negative value and shows no schedule name, and the lookup into globalPeriodSchedules is unchanged.

The same cleanup runs through the related schedule code, such as the SpecialDays comparisons and the PeriodSchedule lookup. I keep every cast that still does something, like the (byte) on the computed tag-plus-16 value. A test should confirm that for a tag whose first active global period code is at or above the minimum index, the same schedule name appears as before. For a code below the minimum, no name should appear.